The mount collection code and a few neighbouring scripts are cluttered with redundant casts and boolean ternaries. Examples are `(int)` around the division ID lookup, a `(double)` on a divisor whose numerator is already double, and expressions like `x ? true : false`. This noise makes the lock, unlock and XP-bar logic harder to read and suggests conversions that are not actually needed. Please simplify these expressions so they read plainly. Nothing visible may change: which beasts are locked, the "coming soon" text, division icons, the XP fraction and the analytics "new mount" flag must all behave exactly as they do now.

In `MountSlot`, the rank check against `MetaCloud.GetDivisionID(mountType)` wraps the result in `(int)` in three places: the stats button lock, the unowned-slot hiding, and the "coming soon" test for divisions above 10. The same cast appears in `MountSlotManager`, including where the result is assigned straight to `int div`. The other call in `MountSlot`, which formats the unlock text with `GetDivisionID(mountType) + 1`, has no cast. So `GetDivisionID` probably already returns `int`, and the cast only adds noise. I'll confirm its signature before dropping it. If it returned some non-integral type, removing the cast would change the comparisons or fail to compile.

The XP slider computes `(double)(xp - totalAtLevel) / (double)MountCardsToLevelUp(level)`. The numerator is already double, so the divisor is promoted anyway. Dropping the second cast keeps floating-point division, and the slider value and the `== 1` full-gauge check stay the same. The one thing to avoid is removing the numerator cast, because that would turn this into integer division and break the fraction.

Elsewhere the same kind of noise comes up. `GameObject.Instantiate` on a `GameObject` prefab returns a `GameObject` through the generic overload, so the `(GameObject)` cast can go. The ternaries `cond ? true : false` in the analytics trigger, the login loop and the `GameSparksMonitor` properties reduce to the condition itself. I'll leave the surrounding logic alone, since this is purely about readability.

There is nothing new to test as behaviour. Existing checks should still show that a beast stays non-interactable while the rank is below its division ID, that "coming soon" appears when the division ID plus one is above 10, and that a half-filled level shows 0.5 on the slider rather than 0.